The inline form history control should show a form's history grouped by page. Each page needs a header, and each field history under it needs a cell that fits what kind of field it is: checkbox, linked checkbox, pass/fail/N/A, resource or text. Right now the view's ListView and CollectionView are not given page headers or per-kind field cells. Both lists should show the same grouping and the same per-kind rendering, so users can read what changed on each field.

Right now the constructor of InlineFormHistoryControlContentView only calls InitializeComponent. Neither ListView nor CollectionView gets a group header template or an item template there. The pages and their field histories need to be wired to the builder methods this view already has for the page header and for each field kind except resource value. The resource-value template lives in the view's resources under "ResourceValueFieldHistoryTemplate". The other issue history views in the project already use TypedDataTemplateSelector with ItemInterfacedBasedSelection, keyed by view model interface. I'll follow that pattern. Each history view model is matched by the interface it implements, such as ICheckboxValueFormFieldHistoryViewModel or ITextValueFormFieldHistoryViewModel, not by its concrete type.

The two lists differ in one way that matters. ListView needs ViewCell-based templates, so for ListView I wrap both the page template and the selector in ViewCellWrapperDataTemplateDecorator. CollectionView takes the plain templates directly. One selector can serve both lists, but I build the page template separately for each. The FindResource helper fell back to application resources and returned null when the key was missing. I'm dropping it and indexing Resources directly. That means a missing key now throws in the constructor instead of quietly producing a null template, which seems better than blank cells.

There is one edge case to check. If a linked-checkbox view model also implements the plain checkbox interface, the selector's matching order decides which template it gets, so I need to look at how the selector resolves overlaps. A history kind that matches none of the five interfaces also needs a look. A test should confirm that each of the five history kinds gets its own template in both lists, and that pages appear as group headers.